The administration tests skip the browse dialogs. The test for changing the data path types the new folder straight into the text box, so the folder browser button and its check that the chosen folder really is 'GiorniPresenze' never run. The entry-limit test covers only single codes typed by hand, not loading a date limit from a text file of names or codes. Both flows are what administrators actually use. They should be covered end to end: a wrong folder is refused with its message, a correct one is accepted, and a date limit loaded from a file blocks the matching employee at the terminal.

Today the path test opens Form5 through the "ModificaPercorso" menu item and checks that TextBox1 starts at Dati. It then writes altrove into TextBox1 and saves with Button2. The limits test for Form30 sets per-code entry limits through CodiceTextBox and Button4, checks the ElencoGT rows, restarts and stamps. Neither test touches a dialog. The open dialogs are toolkit forms whose type is probably internal, named "DialogForm", so the existing QuandoAperto(Of T) helper can't target them by type. That is why the tests went around them.

The test support module needs a way to react to a form by type name. The reaction loop also has to accept such a nameless reaction for any visible form whose type name ends in "Form". If the form that turns up is not the one wanted, the reaction should register itself again, since reactions fire only once. I'll rely on what I expect from the toolkit: closing its dialog answers with the preset path. So SelectedPath on FolderBrowserDialog1, or FileName on OFD1, decides the result. This is less direct than giving the forms an injectable dialog, but it leaves production code alone.

In the path test I'll pick Cartella first, then altrove, and register a fresh close reaction before each click, because each reaction is used up once. After the loop I'll check three things: Messaggi contains "Il percorso selezionato non è corretto. Selezionare la cartella 'GiorniPresenze'.", TextBox1 ends as altrove, and saving still reports "Percorso modificato correttamente". That checks both that the wrong folder is rejected and that the right one is accepted.

For the limits test I'll add a third employee, GHI789 "Anna Verdi". I'll write a limiti.txt in Dati holding the name in lower case plus an unknown code XYZ999. Then I'll set DataLimiteTextBox to 01012020 with the entry limit empty and run Button3 through the file dialog. The lower-case name checks matching by name regardless of case. The unknown code should simply be skipped without breaking the import. I'll assert that ElencoGT stores DataLimite "01/01/2020" for GHI789. After the restart, stamping GHI789 should show "Superato il limite di entrate", since that date is long past. I'll also assert the same label for DEF456 right after its stamp, before moving on. The existing rows for ABC123 and DEF456 are ordered by code, so the new row comes third and their assertions hold.